The two bibliography-writing loops in the citations code are hard to read. They use placeholder local names such as num1, str1, str2, citation2 and textUnitCollection1. Each loop also copies the foreach variable into a second local for no reason. Anyone tracing how main index numbers, repeated main indices or merged-reference text get produced has to work out what each variable stands for. I want both loops to use descriptive names that say what each value is, with the redundant alias gone. The generated bibliography output must not change at all.

There are two nearly parallel loops over CitationManager.BibliographyCitations. The first runs after p.BeginBibliography. The second runs after p.BeginGroup, where all entries share one group. In both, citations with NoBib set are skipped without consuming a number, a counter is incremented, and under CitationStyleListFormat.OrderedList the counter is turned into text through NumeralSystemConverter.IntToString. That text is written between the optional leading and trailing texts. For merged references, the loops build a sub-index prefix that can repeat the main number formatted with NumeralSystem.None. Each one then builds a BibliographyCitation for the merged reference and collects its text units, choosing GetTextUnits(true) or GetTextUnits(false) and appending the separator according to the separator rules.

The problem is purely readability. The counter is num1, the formatted number is str1, the repeated number is str2, the per-reference citation is citation2, and its units are textUnitCollection1, which sits right beside textUnitCollection and is easy to mix up with it. The foreach variable bibliographyCitation is immediately copied into citation and never used again. Nothing about the behaviour is wrong.

I'll rename in place. The counter becomes mainIndex, and its formatted form becomes mainIndexText, which also matches the rule-set property names (MainIndexNumeralSystem, MainIndexLeadingText and so on). The sub-index value becomes repeatedMainIndexText, mirroring SubIndexHasRepeatedMainIndex and SubIndexRepeatedMainIndexFontStyle. The per-reference pair becomes mergedCitation and mergedCitationTextUnits, which says where they come from and keeps them clearly apart from the sub-index textUnitCollection. I'll name the foreach variable citation directly and drop the alias. The two loops are nearly identical, so extracting a shared helper is tempting. But they differ in real ways: one reads CitationStyle.BibliographyRuleSet.ListFormat and MainIndexTrailingText, the other reads the local bibliographyRuleSet. The second also writes indentation per entry. Merging them would be a behavioural refactor with its own risk, so I'm keeping this to names only.

Renaming has to be complete within each loop. mainIndex is read in two places, the main number and the repeated main index, and both must switch. The same goes for every read and assignment of mergedCitationTextUnits across the three separator branches and the final p.Append. The loops sit in separate methods, so reusing the same new names in both causes no clash. Removing the alias is safe because citation is never reassigned. It is only read for NoBib and MergedReferences, and C# disallows assignment to a foreach variable anyway.

Nothing outside these two loops needs touching, since the names are locals. mainIndexText is declared before the loop and assigned only inside the OrderedList case. Its scope and definite-assignment shape stay as they are, so it still compiles wherever it was read before. The comments describing gap-free numbering, the empty-converter case and separator handling already talk in terms of "main number" and "separator", so they still read correctly.

Since the output must not move, a test should pin existing behaviour through both paths. Three citations with the middle one NoBib should be numbered 1 and 2. When the converter returns an empty string, the leading and trailing texts should be omitted but the segregating text kept. A merged citation with SubIndexHasRepeatedMainIndex should repeat the main number with main-index padding in NumeralSystem.None. The separator cases should cover an empty separator, a whitespace-only separator, and one with MultipleEntrySeparatorReplacesFinalCharacter set, for both non-final and final merged references. Comparing the generated output before and after the rename is the simplest check.